Two script patterns behave differently under the VM than in native .NET. One is a generic class with a new() constraint constructing its type parameter, for example Maker<Cat>. The other is dictionaries keyed or valued by Type and looked up with typeof or GetType(). Scripts need both to work the same as native code, and the VM tests should check that.

When the VM instantiates a host generic type, Inst passes each argument's underlying `.type` straight to MakeGenericType. Scripts carry types as IType values, as NewArr already assumes. So Dictionary<Type, int> becomes a real Dictionary<Type, int>, which does not match what typeof and GetType() produce inside the VM, and distinct script types can probably collapse or fail lookups. Mapping typeof(Type) to typeof(IType) there keeps each script type apart as its own key. Separately, when a generic instance's arguments are resolved, they are read against the resolving type's own gargs. They should be read against the caller's declareType.gargs and its method gargs, because the arguments are written in the caller's terms. That matters for new T() inside Maker<T>.

The tests should pin both cases against native results. Generics.NewOfParameter checks new T() with a script type and with a host List<int>. Game.TypeKeys checks Type keys and values, including equality between GetType() and a stored typeof.